Preview rules currently describe both how an action is routed and which way it pushes a part using one shared set of values, so a rule's direction can be given a routing value and still compile. Routing and direction should be separate, clearly named concepts, with previews behaving as they do now.

Right now a rule with `PreviewRoute.Event` invokes the editor event and returns. Otherwise, for a `Direct` route, the code compares `rule.Direction` against `PreviewRoute.AmbiguousToggle`. A match sends `KSPActionType.Toggle`. Anything else sends Activate when extending and Deactivate when not. So `Direction` is typed as a route, and nothing stops a rule from setting its direction to `Direct` or `Event`. The name `Event` is also vague next to KSP's own `BaseEvent` and actions.

I'm giving direction its own enum with a `Toggle` member and renaming the route value to `EditorEvent`. I prefer that to keeping one enum and documenting which members belong where, because the compiler then rejects a route used as a direction. This touches the enum definitions and every rule table entry. `CheckRoute` also probably matches on the old `Event` name and needs updating. Tests should pin three cases. An `EditorEvent` route invokes the event and sends no action. A `Direct` route with a `Toggle` direction sends Toggle. A `Direct` route with any other direction sends Activate for extend and Deactivate otherwise.